POI search results rank farther points above closer ones when priority and name match are equal, because distance currently raises the score. Nearby POIs should win ties instead, without distance ever outweighing a priority step or a name match.

Right now the score starts as distance divided by 6371000 and times 10, so the distance term grows with distance. The match and boost tiers and the priority steps all add to the score, which means higher is better, so in a tie the farther POI comes out ahead. That is backwards for a nearby search. The comment even says closer POIs "score lower", which describes the bug rather than the wanted behaviour.

Simply negating the term would work for ordering, but it would make scores negative and could let them go below zero for low tiers. Instead I subtract the distance in Earth radii from pi. A great-circle distance tops out at pi radii, so the term stays between 0 and about 31.4. That is still below the 100 a single priority step adds, so the tiers keep dominating. Only an input beyond half the circumference would push it negative. I also update the comment to match. A test should check that, at equal priority and match, the closer POI scores higher. It should also check that an antipodal point scores near zero for distance, and that one priority step still beats any distance.